The device upgrade page subscribes to the device manager's firmware-check and upgrade-state events. Each handler repeats the same inline test that the event's serial number belongs to the page's active device. Both copies have to stay identical, or the page could follow another device's check or upgrade. The match should be defined once so the two subscriptions cannot drift apart. Behaviour stays the same.

In the DeviceUpgradeViewModel constructor there are two lambdas, one on deviceManager.OnCheckingFirmwareStateChange and one on OnDeviceUpgradeStateChange. Each forwards the event only when activeDevice is not null and args.SerialNumber equals activeDevice.SerialNumber. The comment above them says the manager raises events for every plain USB device and the page follows only its own, so this filter is the page's whole notion of "its device". Writing it twice means a later change, such as a different comparison or extra handling for a device that is not set yet, could end up in one handler and not the other.

I'll move the test into a small private helper next to the method that sets activeDevice, and have both lambdas call it with the event's serial number. The null check stays first, so events that arrive before any device is set are still dropped, and the comparison stays an ordinal string ==. I'm keeping the filtering in the view model rather than asking the manager to filter, since the manager serves every device. A test should check that events with a foreign serial number, or any event before a device is set, do not reach the page's state handlers, while events for the active serial still do.